Right now a line serializer can only be copied onto a bare Line. When it is copied into a line of a block, the block does not learn that the line changed, so anything bound to the block's lines can stay stale. Copying into a block's line should also report that line as changed.

Today the serializer offers CopyFrom(Line) and a virtual CopyTo(Line, Action), which pushes this.Text onto the line through SetRawString with the given action. Callers that hold a Block have to reach into block.Lines[index] themselves. When they do, nothing tells the block that the line's properties changed. The block does have SetLinePropertyChanged(index), but it is not raised on this path, which is probably why displays bound to the block, like the grid cells, can miss updates. So I want one overload, CopyTo(Block, int, Action), that every serializer gets through the interface. It checks block for null, delegates to the virtual CopyTo(Line, Action) so each derived serializer still copies its own fields, and then calls SetLinePropertyChanged.

I keep the overload non-virtual in the base class and route it through the virtual method. That way subclasses don't have to duplicate the notification. The interface needs the new signature too. I don't validate index myself. An out-of-range index (the doc says 0-3) will fail when Lines is indexed, probably with an index exception. A test should check that the overload throws ArgumentNullException for a null block, that a derived serializer's fields land in the target line, and that a property-changed notification fires for exactly that index.